The trigger handlers in the multiplayer runner scripts name their collider parameter `cold`, which reads like "cold" rather than "collider" and confuses anyone reading the collision logic. Rename it to a clearer, conventional name across these handlers. Game behaviour must not change.

In `PlyerMStright.OnTriggerEnter`, the parameter `cold` is checked for the "Obstacle", "SlideObstacle" and "TheEnd" tags. It decides whether to call `Fall()` or `finishGameNew()` and `MironoMultiManager.mee.FinishRace()`. The same odd name appears in `AIPlayerController`, `Opponent` and `AITriggerCheck`, including `AITriggerCheck.OnTriggerExit`. Why it was chosen is unclear, but it misleads the reader. I'm renaming it to `col`, which is short and common in Unity scripts.

Unity binds `OnTriggerEnter` and `OnTriggerExit` by method name and signature, not by parameter name. So the rename can't change which handlers run. Every use inside each body has to change along with the parameter, or the build fails. I'll look for any uses past the lines I'm editing. The operator precedence in the booster/obstacle condition stays exactly as it is. This is purely a naming change, so there's nothing new to test. A compile plus a quick run checking that obstacles, slides and the finish trigger still behave is enough.